When the service runs under an account without administrative rights and its event source has never been registered, any error during start or stop is hidden. The error handlers try to write the failure to the event log. Checking or creating the source then throws a security exception, and that exception takes the place of the real one. The caller, or the service control manager, sees a permissions error rather than the actual startup or shutdown failure. When no event log is available, the service should skip logging quietly and keep the original error.

Each of the three catch blocks, in the start path and the two stop paths, calls GetLog() and then WriteEntry with the exception message and inner message. GetLog checks EventLog.SourceExists(_eventSource) and, if the source is missing, calls EventLog.CreateEventSource with the "Application" log. Both calls can throw a SecurityException under the installed account while the source is not registered. Because this happens inside a catch block, the new exception escapes the handler. In the start path and the second stop path, the rethrow never runs. The caller sees a security error, and the exception being reported is lost.

I plan to contain this inside GetLog. I will wrap the SourceExists/CreateEventSource check in a try, catch SecurityException, and return null. At the three call sites I will switch to the null-conditional call, GetLog()?.WriteEntry. When there is no log, nothing is written, and each handler goes on as before: the start path rethrows, the first stop path swallows as its comment says, and the second stop path still does `throw ex`. I could instead put a try/catch around every WriteEntry call. That would repeat the same guard three times, and it would also swallow unrelated exceptions from WriteEntry itself. Catching only SecurityException keeps other problems visible. I will also update the summary comment on GetLog so it says that null means there is no log to write to.

There are edge cases. If the source already exists, SourceExists may still need permissions to search some logs. That still ends in SecurityException, so it is handled the same way. Other exception types from these calls, such as argument errors, still propagate, and I accept that. I also have to make sure every caller of GetLog uses the null-conditional form. Any other use elsewhere in the class should probably be checked for a plain dereference that would now throw a NullReferenceException.

A test should make the source check throw SecurityException and then force a startup failure. It should confirm that the exception reaching the caller is the original one, not a security or null-reference exception. It should also confirm that when the source exists, the entry is still written with EventLogEntryType.Error.